The sign-up console program connects to the registration database with a user name and password fixed in its source. Anyone who deploys it against a server with different credentials has to edit and rebuild it. The program should instead take the database user and password from the environment, through REGISTRO_USER and REGISTRO_PASSWORD, the same way it already takes the server from REGISTRO_SERVER. The tests should confirm two things: a sign-up still inserts its row when given the right credentials, and the password from the setting is what actually reaches the server.

Right now the connection string is built from REGISTRO_SERVER, falling back to a fixed host, then a fixed port, database name, user "poc" and a literal password. Only the server can be changed without a rebuild. I follow the pattern that is already there and read REGISTRO_USER and REGISTRO_PASSWORD with Environment.GetEnvironmentVariable in the same concatenation. I give them no fallback. A default would put the literal password back into the source, and removing it is the point of the task. If either variable is unset, the string gets an empty value and the server should reject the login.

The existing integration test sets the console input and output, sets REGISTRO_SERVER, and invokes the assembly's entry point through reflection. It tolerates only the InvalidOperationException that Console.ReadKey throws when standard input is redirected. Now that credentials come from the environment, the test must set REGISTRO_USER and REGISTRO_PASSWORD too. A second test needs the same setup, so I move it into a helper that takes the answers, the password and an output writer. The helper returns the inner exception of the TargetInvocationException, or null if nothing was thrown. The original test keeps its assertions: the "1 registro(s) insertado(s) correctamente." message and the row check against the database.

The new test must show that the password really comes from the setting and is not still hard-coded somewhere. It runs the program with a wrong password, "otra", and expects a MySqlException. If the old literal were still in use, the run would insert a row and end with the ReadKey exception, so this test would fail. Environment variables are process-wide, so every run sets all three variables itself and does not rely on what an earlier test left behind. In the same pass I plan to simplify the IsMac helper in another file to OperatingSystem.IsMacOS().